Each game's test class carries its own private helper for starting a stage "as the stage map starts it": reset the world, optionally edit the map's stages, set correct play, pick the map and stage, then run the scene. The Jamo study, Hangman and drag game tests each have a copy, and the word game test inlines the same steps. The copies have already drifted in small ways, and the next game's tests would add another. I want one shared way for any game test to start a given map's stage of a given scene, with an optional edit to the stages, and every existing test to behave exactly as it does now.

Today JamoStudyTests has a static StartStage(int stage, Action<List<Stage>> changeStages) that calls TestWorld.Reset, hands GameMaps[0].Stages to the optional change, calls setCorrectPlay, sets game map 0 and the given stage, and runs "JamoStudy". HangmanTests has nearly the same helper, fixed to map 1 and stage 1 with "Hangman". DragGameTests has one with no change hook that also clears SceneChangeButton.hasRetried itself, although Reset already does that. WordGameTests writes the steps out inline. Apart from the drag game's redundant hasRetried reset and the missing change hooks, the only differences are the scene name, the map index and the stage index, so the duplication is accidental.

I will add a public static StartStage(sceneName, gameMap, stage, changeStages = null) to TestWorld, next to Reset, since every caller already depends on TestWorld and it already owns the "fresh world" knowledge. It will keep the existing order: Reset, apply the change to GameMaps[gameMap].Stages, setCorrectPlay, setCurrentGameMap, setCurrentStage, Runner.Start. The order matters because the stage edits (adding map 0 stage 1's studies to stage 0, or trimming Hangman's words) must happen before the scene reads them. I prefer passing map and stage explicitly over per-class wrappers, because a wrapper would just reintroduce the copies. TestWorld needs System.Collections.Generic for List<Stage>. The drag game's extra hasRetried reset can go, since Reset covers it, and the doc comment should say it is a fresh start and not a retry.

In this file the helper goes away, and its four call sites pass "JamoStudy", map 0 and the old stage numbers 0, 0, 4 and 2. The third-page test keeps its lambda unchanged. No new test is needed. The existing tests across the four classes should pass unchanged, which shows the shared helper reproduces each old start, including the stage edits being seen by the scene.